On Mono, the list view's grid misbehaves in two ways. Check box columns show the card's "T"/"F" field unchecked no matter what it holds, and clicking one does not reliably write "F"/"T" back. Pressing Esc while editing a cell leaves the grid unresponsive to both keys and clicks. The wanted outcome: check boxes reflect and toggle the card's state as on Windows, and Esc cancels the edit and leaves the grid usable.

Today the check box column is a plain DataGridViewCheckBoxColumn with TrueValue "T" and FalseValue "F". On Mono, DataGridViewCheckBoxCell apparently ignores those values and draws a cell as checked only when its value is a bool, and a click stores a bool. So a card value of "T" draws unchecked. I can fix this at the cell level with a small subclass, set as the column's CellTemplate, that overrides SetValue and turns a string into a bool ("T" becomes true, any other string false) before calling base. Non-string values pass through unchanged. On the write side, the bool a click stores is stored by the database as "T"/"F", so no further mapping is needed. This is simpler than handling the column's formatting events, and it keeps TrueValue/FalseValue for Windows.

For Esc, Mono's CancelEdit throws away the focused editing control but, unlike EndEdit, does not give focus back to the grid, so nothing reaches it afterwards. I override ProcessDataGridViewKey: I note whether a cell was in edit mode, let base run, and call Focus() if it was and the key was Escape. I only do this when an edit was actually cancelled, so a plain Esc on the grid behaves as before. Tests should check that a "T" card shows as checked, that a content click followed by EndEdit writes "F", and that the combo editing path for related cards still writes the ID of the chosen card.